Two bugs in the chat panel's input box. The context-menu Copy item is enabled only when text is selected, yet it copies the whole box instead of the selection. When the module is switched from a background thread, the cached draft is put back into the box but then wiped a moment later. Copy should copy the selection, and the draft should survive the switch.

Today toolStripMenuItem1_Click clears the clipboard and then sets it to richTextBox1.Text, so the whole box ends up on the clipboard no matter what the user highlighted. The menu item is enabled only when there is a selection, so the right source is plainly richTextBox1.SelectedText. That needs only a one-word change to the source and an updated comment. Because of that gating, SelectedText should not be empty when the handler runs. Probably the enabling logic elsewhere is worth a quick look anyway.

In the Invoke branch of the module-switch code, the cached text chatcache is assigned to richTextBox1 and the caret is placed at its end if the text is non-empty. Then, after the title and module name updates, richTextBox1.Text = "" throws that draft away. I'll delete that stray clear and leave the restore in place, and shorten the comment to match. The non-Invoke branch probably needs a look to confirm it behaves the same. Tests should check that Copy puts only the selection on the clipboard, and that a draft typed before a cross-thread module switch is still present afterwards with the caret at its end.